The comic reader's archive and file-list code carries dead and misleading leftovers. SortFileList assigns the list to a second variable that looks like a copy but is not, and the RAR extraction routines create a list and a memory stream that are never used. The same kind of clutter exists elsewhere in the project. The code should behave exactly as it does now while reading honestly, so later maintenance is less error-prone.

SortFileList assigns the incoming list to mlist, sorts mlist and returns it. Because List<string> is a reference type, mlist is the same object, so the caller's list is already sorted in place. The alias suggests a defensive copy that does not exist. I could make a real copy, but that would change behaviour for callers that probably rely on in-place sorting (still worth checking). So I sort and return the parameter directly. The comparison logic stays as it is, sorting first by directory and then by the rest of the key.

In UnRarFile1, flist is allocated and never touched. In the ArchiveFactory-based extraction, a MemoryStream is created before the entry loop and never used. Neither is disposed, so dropping them removes needless allocations without changing results. I need to confirm nothing later in those methods refers to either name. The same cleanup applies in the sprite code, where angle2 is unused and BytesToStream can return the new MemoryStream directly. A test should check that SortFileList returns the same instance it was given, in directory-then-name order, and that extraction still returns the same bytes for a known entry.